Logging in with an unknown username or a wrong password crashes instead of failing cleanly. The same crash happens in another lookup that reads a single value, when the query matches no rows. Both should treat "no row" as 0 so callers get an ordinary failure.

Two places run OleDbCommand.ExecuteScalar and turn the result into an int with `result is DBNull ? 0 : int.Parse(result.ToString())`. The login method uses this for memberID, and a later method returns it directly. ExecuteScalar returns null, not DBNull, when the query returns no rows. That is exactly what a failed username/password lookup produces. The DBNull check is false for null, so result.ToString() throws a NullReferenceException. DBNull only shows up when a row exists with a NULL column, or when an aggregate over nothing yields NULL.

The fix is to check both cases, `result == null || result is DBNull`, and map either to 0. In the login path, memberID stays 0, the `memberID > 0` branch is skipped, and LastLog/LogTimes are not updated. I'll keep int.Parse on the string rather than switching to Convert.ToInt32, so the change stays small.

Tests should cover three cases: a nonexistent user and a wrong password both yield 0 without throwing, and a valid login still gets its ID and updates the log. The second method needs its own test for a query that matches no rows, returning 0.